The update service carries two features we no longer want. Users of installed builds can switch off automatic update checks, so a device can silently stay on an old version forever. The service also reads and holds a list of release notes from the feed's latest.json, which adds parsing and state for little value. Installed builds should always check for updates: once at start and then every six hours. The feed format should be just a version and an installer url. Both the opt-out and the notes handling should go.

Right now the UpdateService constructor reads an "updateAutoCheck" setting, defaulting to true, into autoCheck. The timer's Tick handler only calls Check when AutoCheck is true, and Start only runs the first Check under the same condition. The AutoCheck property writes changes back to App.Engine.Settings. Separately, Check parses a "notes" array from latest.json into a Notes string array, and the class summary documents that field in the feed's shape.

I want installed builds to keep themselves current with no opt-out. So I drop the autoCheck field, the AutoCheck property and the settings read. Start still returns early when IsInstalled is false, then calls Check and starts the timer unconditionally. The Tick handler becomes a plain call to Check. I keep the IsInstalled gate, because portable or dev builds still should not poll. I could keep the property and just ignore it, but a setting that does nothing would mislead anyone reading or binding to it, so removing it is cleaner. The same goes for Notes: I remove the property and the parsing line, and I update the summary's example JSON to show only version and url. A feed that still sends "notes" is harmless, since nothing reads the key any more.

An existing stored "updateAutoCheck" value, including false, is simply left in settings and no longer read. That means users who had turned checks off will start getting them again, which is the point. Whatever view bound to AutoCheck, probably a checkbox in a settings or about panel, and anything showing Notes, still need a look so they don't refer to members that no longer exist. The newer-version comparison, the Dismissed reset and the error and progress handling stay as they are.

A test should pin down a few things. Start on an installed build triggers a check even when "updateAutoCheck" is stored as false. A timer tick always calls Check. Start on a non-installed build does nothing. A latest.json with or without a "notes" array yields the same Available value.